Bring this file in line with the house style being applied across the codebase. Comments should start with a capital letter, and members should use full block bodies instead of expression-bodied arrows. Nothing should behave differently. The point is a consistent, readable style throughout the project.

In this file the two comments above the ListFromQuestTag enum and the RewardInfo class begin in lowercase. RewardInfoExtensions.FilterQuestTag is written as an expression-bodied member that returns rewards.Where(r => r.tag == tag). The same cleanup is underway in the other classes, such as SaveDataMgr, Enemy and Player. There, arrow properties become explicit getters, arrow methods become braced bodies with a return, and comments are capitalised. This file needs only the two comments and the one method changed.

I am keeping the behaviour exactly the same. FilterQuestTag should still return the lazy Where enumeration without materialising it with ToList, so callers see no difference. I am only lifting the method's arrow body into a braced body with a return, not rewriting the lambda inside the Where call. There is no logic to test beyond what already exists. The only check is that it compiles and that existing callers of FilterQuestTag still get the same filtered sequence.